The live-transition code refers to the silence level and the riser's instrument type through borrowed aliases. Silence comes from a constant on the automation lane rather than the general decibel floor. The noise-riser track is typed and its preset is looked up under the generic kit id rather than the riser's own layout type. Similar aliases, such as the role source `Plugin`, are being retired. Each of these values should have one canonical name, so that removing the aliases leaves the transitions working. Volume dips, gates and the riser must keep sounding the same.

The volume-dip window writes four points: the first value at `from`, silence at the earlier of `from + RestoreLead` and the midpoint, silence at `to`, and the last value at `to`. The gate pattern drops to silence between the unmuted point and `min(t + gap, to)`. The riser's volume lane falls to silence at `restore`. All of these use `AutomationLane.SilenceDb`. I'm replacing each of them with `Decibels.MinDb`. Before I do, I need to confirm that the two hold the same value. If they do, the automation output stays the same and only the source of the number changes.

`RiserTrack` is the more important spot. It asks `FactoryPresets.For(InstrumentModel.KitTypeId)` for the noise-riser preset, then builds `new InstrumentModel(InstrumentModel.KitTypeId, @params)`. Those two type ids must match, because a preset found under one type but applied to an instrument of another would be wrong. A failed lookup also quietly means no riser track at all, since nothing is built without the preset. The riser's parameters are laid out by its own layout, so I'll key both the preset lookup and the instrument on `RiserLayout.Type`. I won't keep the kit id in one place and swap it in the other, because then the two could drift apart again. I still need to check that the noise-riser factory preset is registered under that type. If it isn't, the lookup returns nothing and the transition loses its riser without any error.

The enum alias `Plugin = Instrument` on `TrackRoleSource` goes away alongside this. Other references to `Plugin`, `SilenceDb` and `KitTypeId` across the project still need a search. Tests should check that a transition with a long enough rise still produces a riser track whose instrument type equals the preset's type and whose parameters come from the noise-riser preset. They should also check that the dip and gate floors sit exactly at the decibel minimum, so the point times and values match what they were before.